The constant holding the StackExchange command class name is misspelled with three m's ("Commmand"). A doc comment even tells people to copy the typo. It should be spelled correctly so references read cleanly and match the other command constant. The class it names must not change.

Right now StackExchangeCommmandClassName holds "StackExchange.Redis.RedisDatabase". A summary comment sits on it saying references must use the three-m spelling. That comment exists only to prop up a typo, and the name sits oddly next to ServiceStackCommandClassName. I'll rename it to StackExchangeCommandClassName and delete the comment. I won't keep the old name as an alias, because it is internal, so every caller is inside this assembly and can move in the same change. I'm leaving the string value alone. Matching is done on that value, so Handles keeps selecting the same methods.

Callers need updating. The StackExchange service transformer's Handles check and the cleaner's long ClassName condition both use the constant. The project probably has other uses too, and I still need to search for every "Commmand". A build confirms none are missed. A test should pin that methods on "StackExchange.Redis.RedisDatabase" are still picked up by both the transformer and the cleaner.